The scenario editor fails to start when its ScenarioEdit reference is left unassigned in the scene. It is supposed to find the scene's ScenarioEdit on its own, but it uses the reference before looking it up. The editor should initialise correctly either way.

In WorldScenarioEdit's init path, the code already has a fallback. When the ScenarioEdit field is not assigned, it searches the scene with FindObjectOfType. The trouble is ordering: ScenarioEdit.HideReinfArrowAndExitArrows() runs before that fallback. So does the setup of MapBuildingHexCursor, ScenarioLoader and panelMainEditScenario, which might touch the reference indirectly. With the field empty, the first call hits a null reference, and the fallback never gets a chance to run.

The simplest fix is to move the fallback block to the top, ahead of every use, and keep the rest of the sequence as it is. I could add null checks at each call site, but that would hide a missing editor instead of resolving it. The test loads the ScenarioCreator scene and remembers the live ScenarioEdit. It then calls Exit, clears the field and calls Init(World) again. It should pin down that Init completes and that the field ends up holding the same instance the scene already had.